On screen 024 (ActImpressaoGPS, menu 556), recovering the invoices with no tax code filled shows only the bare key "f-NotasFiscais 4" instead of a readable message. The user should be told that "Código do imposto:" is a required field that was left empty.

Today, btnRecuperaNotas_Click on ActImpressaoGPS refuses when the tax code is empty, and it raises message f-NotasFiscais 4. That message probably has no text row in the message seed, so the user sees only the identifier "f-NotasFiscais 4". The refusal logic looks right. What is missing is the message text, so I plan to add its row to db/seed.sql instead of changing the screen. The row should hold the required-field wording and name the "Código do imposto:" field. I still need to check how the screen passes the field label into that message. Hardcoding a string in the form would break the pattern the other screens use.

To test it, I open the form from its menu row (556) the way a user would, show it, and invoke btnRecuperaNotas_Click with nothing typed. I capture the messages with Responder. The assertion should check that one message contains both "Código do imposto:" and "Campo obrigatório não preenchido". The form is disposed in a finally block.